When a player misses enough duel seasons to fall through more than one whole rank, the decay stops short instead of continuing down. A player at Gold I who misses eleven seasons should come back at Bronze II, so returning players land at the rank the season rules promise.

In DuelRankManager, the seasonal decay loop is a do-while that repeats while seasonDifference is above zero. When the bracket runs out, it resets CurrentBracket to 1 and sets CurrentRank to rankOrder.SafeIndex(index - 1). That picks the rank below, but it never moves index itself. Index is probably set once before the loop, so the next rank crossing computes the same index - 1 again. The player lands back on the rank they already dropped to instead of going further down. A single rank drop works, which is likely why this went unnoticed. Decrementing index in place with --index keeps it in step with CurrentRank, so each crossing steps one rank lower. SafeIndex should still guard the bottom end, though its exact behaviour at the lowest rank is worth a quick look.

The test should start from Gold I via DebugRankGold and save. It then advances the server eleven seasons, restarts, and waits until LastPlayedSeason reaches 12. The rank and bracket must together equal Bronze II, which needs two rank crossings and so covers exactly the stale-index case.